When a closed polyline's last vertex already sits on its first vertex, the outline still gets an extra zero-length closing segment from the last vertex back to the first. A closed outline should get a closing segment only when its ends are actually apart.

In the poly.Closed branch, the early return is meant to decide whether a closing segment from the last vertex back to vertex 0 is needed. However, it measures from GetPoint3dAt(i) to the last vertex. As the comment there states, i equals NumberOfVertices-1 after the loop, so that distance is always zero. The >= 0.0001 test therefore never returns, and the closing segment from sp (last vertex) to ep (vertex 0) is always drawn, including when those two points coincide.

The question that matters is whether vertex 0 and the last vertex are the same point. So I compare GetPoint3dAt(0) with the last vertex and return when they are within 0.0001. Otherwise the segment is built as it is now. Keeping the same tolerance avoids changing behaviour for outlines whose ends really differ. A test should cover two cases: a closed polyline whose last vertex equals the first gets no closing segment, and one with distinct ends still gets exactly one. A point closer than 0.0001 is worth one more case. I also update the comment so it describes the real intent.